The chart widget's title bar view never builds its markup or hooks up its behaviour. Its toolbox keyboard shortcut does nothing, and the timeframe, period and bar-style menus are not prepared when they open. The file also still imports a namespace it no longer needs. The title bar should load and respond like other views.

The `ChartTitleView` partial class has no constructor. `InitializeComponent` is never called, so the named controls `TimeframeMenu`, `PeriodMenu` and `BarStyleMenu` stay unassigned. Nothing subscribes the view's handlers either. The handlers the class relies on are `OnDataContextChanged`, `OnKeyDown`, `OnTimeframeMenuOpening`, `OnPeriodMenuOpening` and `OnBarStyleMenuOpening`; I expect they already exist in the class, but I still need to confirm their names and signatures. The `using CYRINO.Widgets.Avalonia.Core` directive appears unused here and probably no longer resolves, so I'll drop it along with the other stale imports cleaned up across the chart widget.

I'll add a constructor that calls `InitializeComponent` first and then wires the handlers. The order matters because the `Opening` subscriptions dereference the menu fields, which are only set once the markup loads. I'm wiring in code rather than in XAML to keep the pattern close to how the sibling chart window builds itself.

A test should construct the view and check three things: the menus are non-null, a key press reaches the toolbox-toggle logic, and opening each menu runs its handler. It should also swap the `DataContext` and confirm `OnDataContextChanged` runs.